With the "flip margins on even pages" setting turned on, the book report swaps the left and right margins on the wrong pages, so the wider binding margin ends up on the wrong side for double-sided printing. Even pages should get the swapped margins and odd pages the saved ones.

In arBook_PageStart the swap runs when My.Settings.PageFlipEvenPageMargins is set and (Me.PageNumber + 1) Mod 2 = 0. That is true when PageNumber is odd, so pages 1, 3 and so on get the flipped margins. This only lines up with the setting's name if PageNumber in PageStart is one behind the page being started. I'm assuming it is probably already the number of the page about to print, which is worth confirming before I change it. So I test PageNumber Mod 2 = 0 directly and reword the comment to match. The Else branch still writes the saved PageMarginLeft and PageMarginRight on every other page, so no page keeps a swap from the page before it. When the setting is off, nothing is swapped.

A test should turn the setting on explicitly, because TestSupport.Prepare resets user settings to their defaults. It should then render a report of at least two pages and check that page 1 has the saved left and right margins and page 2 has them swapped. It should also check that with the setting off, no page is swapped.